Saved game state doesn't reload correctly on machines whose regional settings use a comma as the decimal separator. Character positions and rotations are written and read back using the current culture, so a save made on one system may fail to parse or load with wrong values on another. Saves should load identically regardless of the player's locale.

The scene object constructor splits the position string into "x y z" and the rotation string into "x y z w", then calls float.Parse on each piece with no format provider. That uses the thread's current culture. Under a German or French culture, for example, "1.5" won't be read as one and a half. The writer side has the same problem. When the game state is built, the avatar's transform floats are concatenated into the attribute strings, which formats them with the current culture too. A comma-decimal locale then produces values like "1,5", and saves are not portable between machines.

I'm fixing both ends by passing CultureInfo.InvariantCulture, to float.Parse here and to ToString where the attributes are written. Space separation is safe under invariant formatting. Changing only the parser would leave new saves written with commas, and changing only the writer would still misread them. Saves already written with commas will load with wrong values under the invariant parse. A test should round-trip a Vector3 and Quaternion through save and load while the current culture is set to a comma-decimal one, and check that the values come back unchanged.